The e-mail export destination sends a single message for the whole export and, when delivery through the system's e-mail settings fails, reports only a generic "could not be sent" with no reason. It also builds its own notification service instead of using the one belonging to the running task, so that path cannot be swapped out or tested. We want one e-mail per report result, with attachments only for results that succeeded. A failed send should report the actual error, and sending should go through the task's notification service. A destination's own mail server must keep working.

Right now DeliverAsync yields once and then gathers the Deliverables when the export's State is Success. It builds one CustomEmailInfo, splitting To on ; and , and trimming each address, and attaches the files if there are any. When SmtpServer is blank it creates a fresh NotificationService over a new SettingsRetrieveService and calls SendCustomEmail. Otherwise it uses SystemNetMailSender with EmailServerSettings built from the destination's server, port, login, password and SSL flag. Both paths return a bool, which becomes either an empty ValidateResult or a fixed failure message. Whatever went wrong inside the notification service is dropped.

That causes two problems. Creating the service inline ties delivery to the real settings store, so nothing can be substituted. And the bool hides the error, which the notification service only exposes afterwards through GetLastError. The fix is to ask the concierge for its notification service and to send through a call that returns a ValidateResult. That result should carry "The e-mail could not be sent." plus the last error. The async signature of DeliverAsync then means something, and the Task.Yield can go. The concierge interface needs a NotificationService property, the task runner's concierge has to supply it, and the service interface and implementation both need the result-returning send.

For one mail per report, I loop over results.Results. For now that is just the export result itself, so I expect one mail per export until a result can carry several. Each iteration builds its own file list, taking GetExportFiles only when that result's State is Success. GetExportFiles returns an empty list when Deliverables is null, which replaces the old null check. I set the address fields by name through FromEmailAddress and ToEmailAddress, and ToEmailAddress does the same ; and , splitting and trimming the old code did inline. Validate can then pass _to directly, because the setter treats null as empty. The new setter also trims addresses, which the old Validate path did not, but the recipient check should not care about that. I set HtmlFormatted to false explicitly because the message defaults are plain text.

I keep the destination's own server path and check it inside the loop: when SmtpServer is not missing, the mail goes through SystemNetMailSender as before and the loop continues. That path still only reports a bool, so it keeps the fixed failure message. For the system path, the first failed send ends the loop and returns that result. Mails already sent are not recalled, and later results get no mail. I say this in a comment so nobody reads it as all-or-nothing. Success returns ValidateResult.Passed(), which is just a clearer name for the empty constructor, and I use it in ValidateDestination too.

For the blank checks on subject, from, to, message and server, I switch to the IsMissing extension so the whole file asks the same question. It is probably equivalent to IsNullOrWhiteSpace, but that needs a look before I rely on it, because the getter defaults depend on it. Any other implementations of the concierge interface, such as test doubles or other runners, will also need the new property, and I still have to find them.

A test should use a concierge whose notification service records requests. It should pin down that a successful export sends one mail with its files attached, with From, the split and trimmed To list, Subject and Message carried over, and HTML off. A failed export should send a mail without attachments. A send failure from the service should come back with its own message unchanged. Separately, a test should confirm that a blank To setting still fails Validate.